When leaderboard data arrives, the tournament rating window always shows the daily ranking, even when another tab is selected. The player's own entry can also linger from an earlier view where it no longer belongs. The window should show the selected tournament type and display the player's own row only when they appear in that list.

After the leaderboard loads, the code fills `_leaderboard` and then calls `RefreshUIElements(M3TournamentType.Day)`, a hard-coded value, so the view ignores `_currentRating`. The empty branch already uses `(M3TournamentType)_currentRating` for `myElement.ClearUIItemData`. Using that same cast for the refresh keeps both paths in line with whichever tab the user picked.

In the refresh method, when `status` is true, only `_elementsList` entries are hidden first. `_elementMy2` is switched on when an item with `mine` is found, but `_elementMy` is never switched on there, and neither is ever switched off. So the player's rows keep whatever visibility they had before. I will hide both at the start and show both together when `item.mine` matches, so they appear only for lists that contain the player. A test should switch between tournament types where the player is present in one and absent in another, and check that both rows toggle correctly and that the refreshed type matches `_currentRating`.